On a new commercial package's form, clicking New in the "Objetos" list adds a member row that has no product yet. The user then picks the product for each member, and the package should save with all of its members stored. Today this flow is not reliably covered, so a break in it could go unnoticed. Users build packages exactly this way, so it has to keep working.

The existing package test opens a package from the list, checks that its detail view is OBJComercialPacote_DetailView, and then checks that a duplicate name fails validation. It never builds a package through its own form. The real path is different. The user opens a new OBJComercialPacote, uses New on the nested "Objetos" list, gets a PacoteOBJ with no CodObjComercial, and sets the product afterwards. The member object is probably created or validated in a way that assumes the product is already present. That could fail on creation or on save, and the current test would not catch it.

I'll drive the nested list's NewObjectViewController.NewObjectAction, the same control the user clicks. Creating PacoteOBJ rows directly in code would skip that path. I'll add two members, one for the fixed product and one for the cost product, and set each one's product on the last shown window's current object. Then I save with ClienteTests.Salva. To check the result I count the pacoteobj rows stored for the new package's key and expect exactly 2, instead of trusting the in-memory collection. The fix itself will likely sit in the PacoteOBJ or package logic and still needs a look.